A buff received late on the last day of a month or year always shows as expired the next day, even when less than a day has passed. It should stay active until the same clock time the next day, whatever the month or year boundary.

Right now `_isleftBuffData` only says a buff is active when `_year` matches the current year and then `_month` matches the current month. Inside that, the received day has to equal today, or be one day earlier with the stored hour/minute still ahead of the current time. Across a month or year boundary the month and year comparisons fail, so a buff picked up at 23:00 on the 31st reads as gone at 00:30 on the 1st. The old comment even admits this.

I'd rather not rewrite the nested comparisons. Instead I add an early check that only runs when today is day 1 and the stored year is this year or the one before. It builds a `DateTime` from `_year`, `_month`, `_day`, adds a day, and compares that to `now.Date`. This handles month lengths, leap years and December→January for free. It keeps the same hour-then-minute rule the existing logic uses. The old path stays as the fallback. A test should cover 31 Dec→1 Jan, 28/29 Feb→1 Mar, 30 Apr→1 May, the equal-hour minute comparison, and a buff from two days before the 1st, which must still be expired.